The folder-to-zip export in the EML converter produces broken or wrong archives in several everyday cases. Folders that carry extra attributes (read-only, hidden, archive) are not recognised as directories. Files with non-ASCII names get a wrong name length in their headers. Any file that fails partway through, for example because it is locked, leaves half-written bytes in the archive and is still listed in the central directory. Zip tools then reject or misread the output. The archive should always be valid: directories handled correctly, names of any script read back intact, and failed files left out cleanly.

The writer builds the zip by hand. A first pass over `entries` writes a local header and the data for each file. A second pass writes the central directory from the same list. Both passes decide whether an entry is a directory by testing `fi.Attributes == FileAttributes.Directory`, or its negation. That exact match only holds when Directory is the sole attribute bit. A folder that is also ReadOnly, Hidden or Archive fails it. It then gets no trailing separator, and the data step calls `File.ReadAllBytes` on a directory, which throws. I'll change every one of these checks, in both passes, to a bitwise test against `FileAttributes.Directory`. Then any set of extra flags is handled the same way.

The name length field is `(short)fileNAME.Length`, which counts UTF-16 characters. The header needs the length in bytes. The name is probably written as UTF-8, though I still need to check the code that writes it. If it is, any character outside ASCII makes the stored length too short, and readers lose their place in the stream. Using `Encoding.UTF8.GetByteCount` gives the right length for both the local header and the central header. I should also check whether the general-purpose flag marks names as UTF-8. If it doesn't, some tools may still show the bytes wrongly, but the structure will at least be sound.

The worst case is the empty `catch { }` in the first pass. When something throws midway, whatever was already written for that entry stays in the stream. An entry may also already have been added to `offset`, and the second pass still writes a central record for the file. So the central directory points at garbage. Simply rethrowing would cancel the whole export because of one unreadable file, which is worse for users than leaving that file out. Instead, before each entry I'll note `zip.Position` and `offset.Count`. On failure I'll truncate the stream back to that position, remove the offset added at the saved count if there is one, and put the file on a `skipped` list. The second pass then passes over skipped files. It does this before `count` is incremented, so the count of central records matches the entries actually written. That count probably feeds the end-of-central-directory totals, which I'll confirm.

There are some edge cases. A failure before any bytes are written just truncates to the same length, and nothing changes. The rollback removes only one offset. That assumes each entry adds at most one, which I'll confirm against where `offset.Add` sits in the loop. The second pass re-reads file contents, probably to compute sizes or a checksum, inside its own try. A file that changes or becomes unreadable between the passes is a separate gap, and it stays open.

Tests should cover four cases. A folder with ReadOnly or Hidden set must appear as a directory entry with a trailing separator and no data. A file with a non-ASCII name must extract under the same name. A locked file must be missing from both the local entries and the central directory, while the rest of the archive still opens, and the entry total in the archive must match the number of readable files.